The tic-tac-toe engine gets a few things wrong. A move reports a win for the player who just played even when the completed line belongs to the opponent. The computer's Rond player sometimes misses an immediate win or fails to block Croix. Asking for a player's longest line can undercount it. Each player should win only by their own line, and Rond should play soundly.

Right now `RondJoue` and `CroixJoue` return `Gagne () != Etat.Vide` after placing the mark. Any completed line on the board therefore makes the move count as a win, including the opponent's line. I'll check the mover's own alignment instead, with `Max (Etat.Rond) == 3` and `Max (Etat.Croix) == 3`. In `Max`, the row loop sets `max = 1` whenever a row holds one mark. So a later row with a single mark overwrites a 2 found on an earlier row. Guarding that branch with `max == 0` fixes it; the column and diagonal parts of `Max` still need a look for the same pattern.

The minimax seeds are the deeper bug. `MinCroix` starts at 0, so a branch that is good for Rond can never score above a draw. `MaxRond` starts at 0, so a losing branch never scores below one. Wins and blocks look no better than neutral moves. I'll seed them with 20 and -20, beyond any real score. Tests should pin down a few cases. Rond completes its row when it can and blocks Croix's two-in-a-row otherwise. Playing after the opponent's line returns false. With Croix on (0,0), (0,1) and (2,2), `Max (Etat.Croix)` is 2.